A save written on a device with one regional format, such as UK day-first dates, can fail to load or load the wrong date on a device with another format. Saved dates should read back the same whatever the device's culture. A test should confirm it.

Right now `User.DateTimeEx` stores its date as text. It writes with `dateTime.ToString()` and reads with `DateTime.Parse(dateTimeText)`, so both calls use the current culture. If a save is written under en-GB it has a day-first date, and parsing that under en-US can throw or swap the day and month. I want both directions to use the invariant culture, and I'll update the summary comment to match. I'm not moving to a round-trip format like "o", because the invariant default keeps the format simple and both sides agree on it. One open question is whether existing saves written in a non-invariant culture will still parse. That probably needs a look.

The same fault exists in `TutorialCtrl`. Its `Convert.ToSingle(time)` reads wait times with the current culture, so a comma-decimal culture could misread something like "0.5". That call should also get the invariant culture. For the test, I'll extend `CoreTests`. It saves under en-GB, loads under en-US, restores the previous culture, and compares `LastSaveDate` formatted with "s". That check pins down the date and time to the second.